The interaction step code is littered with throwaway boolean locals (pointerOverUI, isBindTVButton, flag, isTV) that only copy a condition or field before a single if. They add noise and make the input, TV-button binding and drag-list logic harder to read. We want these conditions written directly, with behaviour left exactly as it is.

In the input check, when the mouse button goes down or a touch begins, the code stores ChineseCharacterUtility.IsPointerOverUIObject() in pointerOverUI and then tests its negation before calling OnTouch(Input.mousePosition). The same pattern shows up when _isBindTVButton is copied into isBindTVButton, when the comparison of _orangeDragEvent3Ds[i].gameObject with itemObj goes into flag, and when SetDefaultButton copies _isTV into isTV. Each local is read once, right after it is assigned. So I can inline the expression into the if without changing evaluation order or side effects. IsPointerOverUIObject is still called once, and only inside the pointer-down branch. _isBindTVButton is still read before it is reset to false. The removal loop still removes the first match and breaks.

I'd rather inline than give the locals better names, because the conditions are already short and readable. The matching material class has the same flag-on-GetMaterialType.Gold pattern and gets the same treatment, so the two read consistently. Behaviour is unchanged, so existing tests should stay valid. A check worth keeping is that a tap over UI never reaches OnTouch, and that a second pass does not re-bind TV buttons once _isBindTVButton is cleared.